The alarm transition values are named inconsistently across the tag rule engine (Triggers/Clears, NotNormalToHigh/HighToNormal, NotActive). I want one vocabulary everywhere, Set, Clear and None, so that the evaluators, request sending and documentation all agree.

The other evaluators now return AlarmTransitionType.Set, Clear and None instead of the older names. The request path now skips on None where it used to skip on NotActive. In this file, the XML doc on Evaluate(TimestampedValueWithAggregate) still uses cref to AlarmTransitionType.Triggers and AlarmTransitionType.Clears. Once those members are gone, those crefs no longer resolve. That probably produces documentation warnings, and it misleads anyone reading the contract. The method body returns whatever the typed EvaluateCore returns, so only the comment here needs changing.

I'm keeping the meaning of the returns clause and only retargeting the crefs. Set means the condition is satisfied. None means the value is outside the comparator but still inside the deadband. Clear means the condition is not satisfied. None is already correct. I still need to search the rest of the project, including tests, for any leftover references to Triggers, Clears, NotActive, NotNormalToHigh and HighToNormal. A documentation build with no unresolved-cref warnings is the practical check.